The timeline details code that builds revision summaries and calendar-edit breakdowns is hard to work with. It reaches into data through member names that say nothing: a node's children, per-node structure counting, the calendar tables, a calendar's name, the "after" side of a diff. Much of the surrounding data model now uses descriptive names, and this file no longer matches it. I want it brought into line so it builds against the current model and can be read and reviewed. What users see must not change: the same details, counts and list items.

This file builds the detail objects behind timeline nodes. For the two structure cases it walks a node's children, maps each child to a four-int tuple, and folds the tuples into one. It then reads Item4 down to Item1 into local counts. Case 12 builds an ExternalEarlyStartRevisedGroupDetails from the revision count and a flag on one side of the diff. The calendar-edited handler is the largest part. It pulls the edited calendar and its before and after versions from the calendar tables. It resolves each version to its processed calendar to reach the source Calendar, then fills a list of SuperListBoxItem rows: a root row, a week-day group, exception groups, and finally the counts passed to CalendarDefinitionRevisedDetails.

The trouble is that all of this goes through names whose meaning is unclear: bzg, atf.dur, ate.duq, fwn.ghr, geq, ger, ges, geg, gen. A reader cannot tell which table is the calendar list and which holds versions, or which side of the diff a flag comes from. The neighbouring code has already moved to readable names. The reassignment handler reads diff.before and diff.after and resolves versions through processedCalendars by processedId. The suspend/resume code uses MinToNiceString and MinToDate helpers. This file lags behind.

So I map each opaque member to the name the model now exposes. The node's children become childNodes. The per-child counter and the tuple adder become StructureCountsOf1/AddStructureCounts1 and the "2" variants, each invoked through its Instance. The case-12 flag becomes diff.after.ignoreExternalRelationships. The tables become calendars, versions and processedCalendars, the version link becomes processedId, and the calendar label becomes name. The edited-calendar item's type becomes EventPair<CalendarEditedEvent, int> in place of ReferencedItemRevision. I keep every expression's shape and only change what it points at. I could restructure the fold or the handler while I'm here, but that would mix a rename with logic changes and make the review much harder.

The SuperListBoxItem calls need their own decision. Several here use short forms: one with only an index, one with an index and a value. The reassignment handler always passes the full form: index, value, two ints and five bool flags, as in -1, 0 and five false flags for its root row. I'll write every call here the same way, passing null where only an index was given, for the week-day group, the exception group and the edit-and-retain group. The risk is that the short constructors may have filled in different defaults. I still need to check what they supplied, because a changed parent index, depth or collapsed flag would quietly alter the tree's layout.

The fold has an edge to keep in mind. Aggregate without a seed throws on an empty sequence, and that is unchanged, so these branches still assume the node has at least one child. The group rows with a null value are placeholders that the code probably overwrites later with real data contexts, as the reassignment code does with list[count3]. Passing null keeps that pattern intact. Whatever other files still use the old member names also needs updating. The dispatcher that now switches on props.revision is one of them.

A test should build a calendar edit with known week-shift additions, removals and edits, plus added, removed and retained exceptions. It should assert the counts and calendar name on CalendarDefinitionRevisedDetails, and the indices, parents and depths of the group rows. It should also cover a structure node whose children's tuples sum to known totals, and check that case 12 carries the after-side flag.